When the test host starts as a client of a server, it spawns the local player right away, before the connection to the server exists. The game only spawns a client's player after it has joined. Tests that depend on join-time behaviour, such as a joining player announcing his mod version, need the player to appear only once the client is connected.

At the end of world setup, the loader calls SpawnPlayer(playerName, Vector3.zero) without any condition, even when a connect address was given. A client's player therefore exists before ZNet has a server peer. Anything that runs when the player appears, such as routing an announcement through the server, fires with nowhere to go. I want the server case unchanged: if connect is null, spawn at once. If it is not null, I start a coroutine on Game.instance that waits until ZNet.instance.GetServerPeer() is non-null and then spawns. I could have polled from the frame loop, but a coroutine keeps the wait in the loader. It also leaves the client to be driven by the frames its own process runs.

Because spawning is now deferred, World.Start can no longer return Player.m_localPlayer right after one frame in the client case. It has to run frames until the player exists, and it should fail with a clear message if the player never joins within a timeout. A test should start a second client on the server and check that the message "Bjorn runs Skald 0.11.33.4 - same as you" shows up, which proves the announcement fires after the join.